The Room tutorial needs to find the customize panel's floor, surface and wall slot lists. Today a tab's fifteen slots sit loose under the shared parent, so nothing represents one tab's list on its own. Each tab should keep its slots under a list object of its own.

Right now RewardItems creates each of the fifteen slots, named tab plus index, directly under the parent it is given. The slots of every tab therefore end up as siblings under that one parent. The Room tutorial being built sets floorRewardList, planeRewardList and wallRewardList from the parent transform of each tab's first slot. With the current layout all three would point to the same shared parent, so the tutorial could not tell one tab from another.

I'll create a child named tab plus "List" under the parent once, before the loop, and put the slots under it. Slot names, the Image and the RewardItem on each slot don't change, and neither does the length of the returned array. I'll update the summary to say the slots sit in a list of their own. Anything else that looks slots up by path under the parent probably needs a check. A test should confirm that each tab's slots share a parent that differs from the other tabs' and is named after its tab.